In the JJ1 test scene, the score card win animation object has no Animator and no handler for its end event. The animation therefore cannot play, and its end event, which should hide the object, fails. The scene should let the win animation run and then hide itself, the way the real game does.

SceneJJ1 builds the game's objects for tests. Right now scoreCadAnim is made with Scene.Obj("ScoreCardAnim", go), which gives a plain GameObject with nothing on it. The game plays the win animation on that object, and the clip's end event calls AnimationEndE.DisableObject. With no Animator there is nothing to drive the clip, and with no AnimationEndE there is nothing to receive the event. The object probably stays active after a win, or the event has nowhere to land.

The scene already uses Scene.Add<Animator>(...) for BalanceAnim, so I'll create ScoreCardAnim the same way and assign its gameObject to the field. I'll also add an AnimationEndE component, plus a short comment naming the event it serves. Nothing else in the scene needs to change. A test should pin down that after a winning round the score card animation object ends up inactive once the game clock has moved past the animation.